The inventory sell test proves that selling a character updates the price label, the gold total and the character count. It does not prove that the sold character's row leaves the on-screen list. A stale row left visible by the list's reuse grid would go unnoticed. The test should fail when that row is still displayed.

Today the sell test reads the price label, clicks btn_sell and disconnects the network. Its checks are a price of 50, a gold value of 5050 and a count label of "1 / 50". All of these come from data or labels, so none of them looks at the list rows. If the reuse grid holding the CHARACTER_SMALL_LIST rows keeps showing the sold entry, nothing catches it. I am relying on the list's reuse grid to let go of that row once its character is gone.

I want to check what is actually rendered, not the backing collection. The way I plan to do that is to run the existing "show" command through a StringWriter, using the Commands helper, and split its output into lines. Then I assert that no line has both a path containing "/_grid/CHARACTER_SMALL_LIST" and a value ending in "= char_name_2". Matching on the grid path keeps the check to list rows, so the name can still appear elsewhere, such as a detail panel. The dump format still needs a look to confirm it ends each row with "= label". If it pads or adds a trailing carriage return, EndsWith would pass without testing anything.